On the 2023 and 2024 personal tax credits forms, the shares-held-seven-years section needs a guarantee. When a taxpayer or spouse enters an investment under 502A and leaves the deduction empty, the whole investment must show as the amount carried forward. An empty deduction must not be treated as invalid or leave the carry-forward blank. Without a test, this can quietly break.

The suite already builds an upgraded test database and creates a return with `NewReturn`. It opens forms with `Dialogs("OK")` to handle any message boxes, and reaches private controls through `Field<Control>`. Nothing yet checks the 502A shares fields on the credits forms. I want a regression test. I am not changing form code here, so before I rely on the expected behaviour I still need to confirm that the forms recalculate the carry-forward when the text changes.

I'll write a `Theory` over 2023 and 2024 that creates `frmPersonalTaxCredits2023` or `frmPersonalTaxCredits2024` with a null argument, and loop over the "self" and "spouse" suffixes so both columns are covered. The order matters. First I set the investment to "10000", then I set the deduction to an empty string, so the last recalculation runs with a blank deduction. A blank deduction has to count as zero and not as a parse failure. The test asserts the formatted text "10,000", which pins down both the full carry-forward and the thousands-separator display. Each year gets its own return code, so the two cases cannot collide in the shared database.